MiniMapOther's CleanUpMap is hard to read. Each of its six loops first copies a marker or pointer array into a throwaway local, plus a cached length, and only then iterates. The file also pulls in the Boo.Lang.Runtime namespace, which ties this C# script to an extra runtime dependency for no clear benefit. I want CleanUpMap to read as plain, idiomatic C# over the green, yellow and red blip and pointer arrays. Its behaviour must stay exactly the same: every blip is deactivated and every pointer is recursively deactivated.

Right now CleanUpMap walks six arrays: greenMarkerBlips, yellowMarkerBlips and redMarkerBlips, which are Transforms, and greenPointers, yellowPointers and redPointers, which are GameObjects. For each blip it sets gameObject.active to false, and for each pointer it calls SetActiveRecursively(false). Every loop first copies the field into a local such as tArray1 or gArray2 and caches its Length in a variable such as tLength1. This indirection adds nothing. The names are unclear, and it hides which field each loop actually touches.

I'll index the fields directly and compare against the field's .Length in each while condition. I'm keeping the existing while loops and counters i through n rather than switching to foreach or for. That keeps the edit small and leaves the control flow visibly the same. The one theoretical difference is that the local copy pinned the array reference while the field could in principle be reassigned mid-loop. Nothing in the loop bodies assigns these fields, so the iteration is probably unaffected either way. A null array throws on .Length in both forms, so that case doesn't change.

I'll also drop the Boo.Lang.Runtime using. The parts of the file I'm editing use nothing from it, but I still need to check the rest of the file for any RuntimeServices or similar call before removing it, otherwise it won't compile. A quick check should confirm that after CleanUpMap every element of all six arrays is inactive.